The till test harness cannot act like an operator inside a modal window. Tests need to pick a payment in B016 or a customer in B015 from the main window and check the resulting bill. A test should be able to describe the operator's clicks and typing in a given window and have them run exactly once, while that window is open. Any window the test does not handle should still be confirmed with OK and recorded in `Messaggi`.

Right now the base class polls open forms on a 50 ms timer. A `VisoreMessaggi` has its label text recorded and is closed with OK. Any other form goes to `Dialogo`, which returns a Boolean. False leaves the form open, so the same handler runs again on every later tick. That suits a simple "close it or not" check, but not a sequence of clicks that must happen once. It also makes the handler poll from the timer, not act from inside the window's own modal loop. I'm changing `Dialogo` so it returns the action the operator takes, or Nothing to mean "just confirm with OK". The action is posted with `f.BeginInvoke`, so it probably runs once the dialog is pumping its own messages. A `_gestite` set keeps it from being posted again on later ticks. Forms with no action get their name recorded and OK set, now without the `Visible` check.

There are some edge cases. `Dialogo(f)` is evaluated on every tick, including ticks for forms already handled, so the test's function has to be cheap and free of side effects. A handled form that the action doesn't close stays open and is not forced to OK. Tests should confirm that choosing "ASSEGNO TILL" in B016 stores TILLPAG on the receipt. They should also confirm that a short tap on a customer in B015 writes TILLCLI to the customer bill, with no stray messages.